In the USB PD report, the "Max Power #n" rows for source PDOs on Port 1 show the PDO's maximum voltage instead of its maximum power. The value still carries a "W" suffix, so both the VIF-file column and the product-capabilities column report a voltage as watts. The report has to show the real max power from both sources so the two can be compared correctly when a PDO is checked against its declared capabilities.

Right now the loop that builds the source PDO rows creates a PD_ReportDataRowInfo named "Max Power #" plus the index plus one. It fills strParamVIfile from VIFInfo_VIF_Port1.ListSourcePDO[i] and strParamProdCap from VIFInfo_GetCaps_Port1.ListSourcePDO[i]. Both cells are formatted as the hex SpecValue followed by the DecValue and a "W" label. They read from MaxVoltage, though, which is almost certainly a copy-paste from the voltage row. So the cell is labelled as watts but holds a voltage. My fix is to read MaxPower.SpecValue and MaxPower.DecValue in both cells and keep the formatting and the null checks exactly as they are. This row sits in a branch I haven't fully traced, probably the battery supply type since the next branch checks VARIABLE. The PDO object probably exposes a MaxPower member for that type, and I need to confirm it exists and is filled in for both the VIF parse and the GetCaps parse.

Other places may share the same slip: the Port 2 equivalents, sink PDOs, and the other supply-type branches. I should check all of them. Each cell keeps its own null check, so a row with a PDO on only one side still shows one empty column. A test should build a PDO of this type whose max voltage and max power are different. It should then assert that both report columns show the power's hex and decimal values with "W", and not the voltage values.